The map can freeze for good when the user zooms or pans while tiles are still downloading. Drawing then stops and nothing more loads. Zooming and panning must never hang, whatever the timing of downloads. Tiles that finish downloading must still appear on screen. A tile that belongs to a zoom level or area the user has already left must not be shown. Cancelling downloads must still leave no stale tiles behind. The count of tiles inserted into the database must stay correct when several downloads finish at once.

Today handleDownload runs on the thread that finished the download, and that thread still holds the web provider's lock. Under that lock it takes tilesLock, bumps InsertedTiles, and writes the decoded tile into tiles if inRegion accepts its x, y and z. The comment at the request loop claims the requests are made outside tilesLock, so the lock order is fine. That claim is not always true. A view that draws while holding tilesLock can change the zoom, and that path ends in the request loop, which needs the web provider's lock. One thread then holds tilesLock and waits for the provider lock, while the download thread holds the provider lock and waits for tilesLock. The result is a classic lock-order deadlock.

I could move every request out from under tilesLock, but the drawing code decides when to zoom, and that fix would have to reach into every caller. I could drop the lock in handleDownload, but tiles is a plain Dictionary and cannot take unsynchronised writes. So handleDownload should never wait for tilesLock at all. It will push the zoom and the decoded Tile onto a small queue guarded only by its own lock, which no other path holds for long. The tiles are then merged by a helper, takeArrived, which runs where tilesLock is already held: in getTiles, and in the region update before zoom and region change. The inRegion check moves into the merge step, so a tile whose zoom or position no longer fits is dropped there. newTileHandler is still called after the enqueue, so the view redraws, calls getTiles, and picks up the new tile.

A few cases need care. The merge in the region update runs after the optional tiles.Clear and before the new zoom and region are set. Queued tiles are therefore checked against the old region, and then the existing pruning loop trims them to the new one. The cancel path clears tiles under tilesLock, so it must also empty the queue. Otherwise old downloads would come back on the next getTiles. InsertedTiles is no longer bumped under tilesLock, so I'll make it an Interlocked.Increment. The comment at the request loop needs rewording to explain why handleDownload must not block.

A test should zoom repeatedly while downloads are in flight, behind a slow tile server. It should check that the app keeps responding, that tiles for the final view appear, and that tiles from an abandoned zoom never show up. The relay in front of the test tile server that records requested paths probably makes it easy to confirm that requests were in flight during the zooms.